When more than one WHO-5 well-being schema screen is open, each screen should find the course for its own diagnosis story. Today the screen opened last wins: every earlier instance resolves its course against the most recently started screen's diagnosis id. That silently attaches an existing screen to the wrong course, or creates a new ongoing course it should not. Each screen should keep using the diagnosis id it was started with. The public static field should stay available to other code.

At present, startFunction casts args["diagnosisGepjId"] to int and stores it in the public static diagnosisGepjId. ResolveWHOFiveCourse is static and compares each active course's getJournalEntryObject().DiagnosisGepjId against that shared static. So once a second WHOFiveUIP starts, the first instance's lookups use the second one's id. The method then returns the wrong course, or it finds no match and falls into the branch that creates a new ongoing course for the current user.

The cleanest fix would be to drop the static and keep the id per instance. But the field is public, and other code may read WHOFiveUIP.diagnosisGepjId. The doc comment also describes its shared-last-value behaviour. I can't rule out other readers without checking, so I'm leaving the static in place and still assigning it. I'll add a private instance field, _diagnosisGepjId, set in startFunction right after the static. ResolveWHOFiveCourse becomes an instance method that compares against the instance field. Its callers are probably instance methods, but I need to confirm none of them calls it statically. I'll also update the comment on the static so it no longer claims the resolver reads it.

The cast still throws InvalidCastException for non-int arguments, and I'm not changing that. An instance whose startFunction never ran will compare against 0, the same as the static did before it was set. A test should start two instances with different ids. It should then check that resolving on the first still returns the course matching its own id, and does not create a new course.